Prefabs built from the data folder can't fill members that point at other prefabs or at their own parts. A member holding an asset reads {"bName", "bType"}. That works for balance objects and for named loaded assets. It fails for a member that wants another prefab of data/, either as a GameObject or as one of its components. It also fails for a member that should reference an object inside the same prefab. Menus such as the main menu (co-op panel, credits, difficulty buttons) need both kinds of link to work from data, so the player can navigate them as in the shipped game.

Today the AssetReference converter handles a member holding an engine object in two ways. If the data has a "bName" (or the type is a ScriptableObject), it resolves a BalanceObject through the cache, and any other type by scanning the loaded assets for a matching name and type. Otherwise it leaves the member empty, as the serializer would for an inline engine object. Prefabs of data/ are probably not among those scanned assets, and nothing lets a member name a child of the prefab it belongs to. So links like a menu's credits prefab or a panel that lives under the menu cannot be written in the data.

For the prefab case I resolve Component and GameObject types with Resources.Load(name, type). The name acts as a path under data/, and Unity returns the prefab itself or the component on it. Balance objects keep the cache, and everything else keeps the name lookup. I also widen the converter's summary to describe the new forms.

For the child case I want {"child": "path/under/it"}. The converter is shared and stateless, so it needs to know which prefab is being filled. Threading the prefab through fsSerializer's generic deserialize would be awkward. Instead I keep a static Prefab.Building and set it just around the deserialize invoke in Build, clearing it afterwards. Build already does children first, so transform.Find on Building sees the whole hierarchy. The child check runs before the inline-object rule and only when Building is set, so outside a prefab build such data still falls through to the old behaviour. It yields a GameObject. A missing path fails with a message naming the path and the prefab, so typos surface.

Tests should drive the main menu from data. The scenes file now loads "UI/LogoScene" and "UI/Credits" and hides the co-op menu it reads through a menu member. The new menu test opens credits by keyboard, scrolls them and closes with Escape, then walks to the difficulty choice. That exercises both prefab references and child references resolving to real objects. Build already reports a missing child or asset as a failed result.